The 24 V DC power supply selection logic no longer builds against the current model and services. It still reads the power supply device type list through a property. It asks for articles with an editions filter value that is gone. It also calls device extension methods for the power supply article and the connected networks, and those are no longer available where it expects them. The code should compile again against the present API and keep its current behaviour: which concrete power supplies are offered, which articles are found for them, and how current consumption is worked out.

Today this helper builds `ConcretePowerSupplyDeviceTypes` from `DeviceTypes.PowerSupplies.All`, leaving out "PowerSupply" and "SitopSmart". When it looks up a device's power supply, it calls `device.GetPowerSupplyArticle(solutionGraph)`. When it collects networks for current consumption, it calls `device.GetNetworkConnectedToDevice(solutionGraph)`. Both are extension methods, and it gets them through the `Services.Extensions` and `Model.Equipment` usings. It asks `GetArticlesForDeviceType` for articles with `EditionsFilterMode.Current`. None of these fit the model and services as they are now. The device type list is exposed through `GetAll()`. The editions filter has a different set of values; elsewhere, code is being moved onto `Use` and `None`. The two device lookups are static methods on `Dc24VoltNetworkHelper` in `Model.Helper`.

The plan is to follow the API and leave the logic alone. I switch to `GetAll()` and keep the same exclusion list. I call `Dc24VoltNetworkHelper.GetPowerSupplyArticle(device, solutionGraph)` and `GetNetworkConnectedToDevice(device, solutionGraph)` directly. `Model.Helper` is already imported, but I still write `Model.Helper.Dc24VoltNetworkHelper` out in full. The short name probably clashes with something in the `Specific.Dc24Volt` namespace, so the fully qualified name keeps the call unambiguous. That needs a check, though. Once the extension calls are gone, the `Model.Equipment` and `Services.Extensions` usings are probably no longer needed. I drop them so the build shows whether anything still relies on them.

The riskiest part is the filter value. `Current` has to become whatever value now means the editions in use. `Use` looks like the match, since it also replaces the released-master-article filter in the ET200SP helper. Still, I need to read what `Use` filters before I trust that the same power supply articles come back. If `Use` is wider or narrower, the list of offered power supplies shifts without any error. The null guards stay as they are. A null device still returns null or a zero `CurrentConsumptionInfo`, and a device with no connected networks still yields the zero result.

A test should pin down three things. `ConcretePowerSupplyDeviceTypes` still excludes "PowerSupply" and "SitopSmart". `GetPowerSupplyDatasForDeviceType` returns only articles that belong to the "PowerSupply" group. The current consumption path returns the zero info for a device with no connected network, and it picks up the power supply article through the helper when one is connected. Other callers of the removed extension methods probably need the same rewrite, and I still have to look for them.